The options panel's checkboxes draw their 1-pixel outline in `Ui.PanelBorder`. The rest of the interface frames buttons and panels with `Ui.Frame`, so the checkbox edge looks out of place. The checkbox frame should match the border colour the rest of the UI now uses.

`CheckIcon` builds a 20×20 image. It fills the whole image with `Ui.PanelBorder` and then paints an 18×18 `Ui.Panel` square inset by one pixel, which leaves a one-pixel border. When checked, it adds a 10×10 gold square at (5,5). The new shared `Ui.Style` helper for unselected buttons and the `CastlePlan` panel both use `Ui.Frame` as their edge colour. The checkbox is the odd one out. Its comment even calls it drawn "comme les panneaux", so it should use the same edge colour as the panels.

The fix is to fill the image with `Ui.Frame` instead of `Ui.PanelBorder` and update the comment to say so. The geometry stays the same: 1-pixel frame, 18×18 fill, 10×10 gold mark with a 5-pixel margin. I should search the project for any other uses of `PanelBorder` to decide whether it can go away or is still used elsewhere. A test could check that the corner pixel of the icon equals `Ui.Frame` and that the interior pixel at (1,1) equals `Ui.Panel`.